The tower scene built for the tests doesn't match the game at the start of a run. Nothing stops the hero's drop except a tap, and the tap pad is usable before the player has done anything. So the opening test has to tap under the falling hero just to get the HUD back. In the game, the hero lands on a floor at the start height, the HUD reappears, and the HUD's jump button gives the first jump, which then turns tapping on. The scene and the tests should follow that flow so the start of a run is checked as players see it.

Today the J17 test drops the hero in, checks that the canvas stays hidden, and then taps a point 4.6 below the hero. It waits for the fall to slow and for the HUD to show. That tap is the only thing that catches the hero, because the built tower has nothing solid under the start height. The pad is also active from the start, so a tap works before the first jump. A separate test for the jump button has to switch the pad off by hand before pressing it. Both tests are covering a gap in the scene rather than checking the real opening.

The fix in the scene is to give it a solid floor just below the start height and to build the pad inactive. With that, an untouched hero lands on its own, the landing logic brings the HUD back, and JumpFromButton is what switches the pad on. I'll rewrite J17 to check that sequence. While the hero drops, the canvas is hidden and the pad is off. Within a few seconds the canvas is shown, the hero sits at 500.75 with zero vertical velocity, the dust is active, the fall sound is playing and the drop sound is not. Then JumpFromButton hides the button and turns the pad on, and after half a second the hero is above 502. This covers what the separate jump-button test checked, except that the lift is checked by height rather than by its velocity check, so I'll fold that test into J17 and delete it.

Most other tests use Tower() and then tap or jump right away. They now need a hero that has landed and a pad that is on. Adding a waiting step or a manual pad toggle to each of them would repeat the same setup many times. Instead I'll add a Support helper, Playing(), that builds the tower, waits for the canvas to be enabled, and presses the jump button. The pad tests, the laser test, and the boss, death and hazard tests switch to it.

J18 needs extra care. It assumes the hero is falling when the tap lands, but after Playing() the hero is in the button jump near the floor. I'll use Hold to put it at 20, as if at the top of a jump. Hold leaves the hero with no gravity, so I also set gravityScale back to 1.7 so that it falls. The laser test already holds the hero at 30, so it only needs the new setup.

Other pieces follow from the new floor. The ghost test in the hazard tests probably needs monster spawning blocked now that the run lasts longer. The one-way pad test should check real landings rather than toggling on position: the hero lands on the pad, passes up through it from below, and lands on it again. The console walkthrough should also show the landing and the button jump before its tap loop.

The tests should pin down four things. The HUD waits for a real landing, not a tap. The landing height is exact. The pad stays off until the button jump and is on after it. The button jump actually lifts the hero.